The agent's command replies hide their JSON shape behind small generic wrapper types such as ErrorMessage<string> and GatherWindowsReply<int?, int?>. Nothing at the call site shows which keys the console actually receives. Every reply should spell out its wire keys where it is built. Failures should carry error. gather_windows should return moved and monitors. The user commands should return items, user, password and admin. This makes the reply contract obvious and keeps it the same when the helper types change.

Every failure path in CasetaVentanas returns ("failed", new ErrorMessage<string>(...)): the non-Windows check, the missing PowerShell file, the failed launch in the user session, the timeout when codigo is null, and codes of ErrorBase or more or below zero. Success returns a GatherWindowsReply<int?, int?> built from codigo and monitors. The reply object is typed as object?, so the serializer writes whatever public members those generic types expose. To know the keys, I have to open the type definitions and also check the naming policy. The generic parameters add nothing, since they are always filled with the same concrete types.

I am replacing each wrapper with an anonymous object whose property names are the wire keys: error for failures, and moved = codigo plus monitors for success. This is more direct than adding more named record types, which would just repeat the indirection. The same pattern applies in LocalUsers. List returns items = Leer(). Reset password returns user and password, where password is the sealed value. The admin change returns user and admin. The messages and control flow stay the same.

Some edge cases carry over. codigo is still int? on the success path, although null has already been rejected by then. monitors comes from Count() and can be null, so it should still serialize as null and not drop the key. I still need to check how the serializer is configured, because a naming policy could rename these lowercase names. I also need to confirm the old wrappers wrote the same keys, or the console could break. Once nothing references the wrapper types, they can probably be removed. A test should serialize each reply and assert the exact keys and values, including monitors being null.